The NVR mail setup page encodes the SMTP user name, password, sender address and up to four receiver addresses as Base64 of their bytes before sending them to the recorder. Those bytes currently come from the Windows machine's ANSI code page, so anything outside plain ASCII (accented letters, Cyrillic, CJK, some password symbols) is stored differently depending on the PC's locale. Sometimes the text is replaced outright. Saved credentials and addresses should come through the same on the device no matter which Windows locale the client runs under, so that mail alerts authenticate and deliver reliably.

Right now the save routine turns MailUserNameText.Text, MailPasswordText.Password and MailSenderText.Text into bytes with Encoding.Default, then passes them through StringHelper.ToBase64String into _objMailConfigs.user, password and sender. Each receiver box that has text goes through the same two steps before being appended to _objMailConfigs.reciever. On .NET Framework, Encoding.Default is the system ANSI code page, so the bytes depend on the client machine's locale. Characters that code page cannot represent become '?', and the password then silently differs from what the user typed.

The fix is to use one fixed, locale-independent encoding, and UTF-8 is the obvious choice. It covers every character the text boxes can hold. For pure ASCII it gives exactly the same bytes as any ANSI code page, so existing ASCII-only configurations produce identical Base64. I am not adding a configurable encoding, because there is no sensible reason for a user to pick one. I am also keeping the ToBase64String helper as it is, since it only deals with bytes. What the recorder expects on its side still needs checking. Wherever this client decodes the Base64 back into text (probably a load routine for the same view or a shared helper), it should use UTF-8 as well, or a round trip will garble non-ASCII values. I need to search for the matching decode path and change it to match.

The edge cases are mostly unchanged. The null checks on each MailReceiverNText.Text still decide whether a receiver is added or the else branch runs. Empty strings encode to an empty array under both encodings. The early return in test mode, which happens before the receivers are rebuilt, keeps its current behaviour. Only the encoding changes, in all seven places, so that the fields stay consistent with each other.

A test should set a user name, sender and receivers containing non-ASCII characters, plus a password with symbols and accented letters. It should then assert that each Base64 field decodes with UTF-8 to the exact original string. A second case with ASCII-only input should confirm that the stored values are byte-for-byte what they were before.